The coin shop screen, and several other forms, build their label text with a leftover pattern: an empty string is prepended to numbers, or appended between pieces that are already strings, just to force string conversion. This appears in the countdown timers for remove-ads, the coin video and the bean video, and in the gold and gem price labels. It adds noise and hides what each label actually shows. The text should be built directly and readably, and every label must display exactly what it displays today: the same digits, colons and money formatting.

The three countdowns in FormCoins build their display in the same way. Hour, minute and second are formatted separately into strhour, strminute and strsecond, or into their _video and _Beans variants. Each one has a branch for values below 10 and an else branch for larger values. In the else branches the code writes `string.Empty + hour + ":"`, `string.Empty + minute + ":"` and `string.Empty + second`. The three pieces are then joined with `string.Empty` between each pair and assigned to txt_time, txt_TimeCoin or txt_TimeBean. The price loops for gold and gem packs also prefix an empty string to `lstGold[i].ToString().ConvertToMoneyString()`, to the discounted `cost` and to the gem equivalents.

None of these empty strings changes the output. They are there only to force a string context. Where a literal ":" already appears, `hour + ":"` is string concatenation in C# because one operand is a string, so the prefix adds nothing. Between strhour, strminute and strsecond, which are already strings, the interleaved empty strings are concatenation with nothing. One place where the prefix does real work is the seconds case: `second` alone is an int and cannot be assigned to a string field. There I use `second.ToString()`. Concatenation converts the int through ToString with the current culture, and an explicit ToString does the same, so the result is identical. For the money labels, the result of ConvertToMoneyString is assigned straight to the text. That requires it to return a string, which it probably does since it is chained like one, but I'll confirm the signature while editing.

I'm choosing explicit ToString and plain concatenation over a larger rewrite such as string.Format, interpolation, or collapsing the three duplicated timer blocks into a shared TimeSpan formatter. Those would be nicer, but they risk subtly changing the output, and the point here is a behaviour-preserving cleanup. The duplication across the coin, video and bean timers, and the similar block in FormFreeCoins, can be refactored later as its own task.

Edge cases are few. The below-10 branches stay exactly as they are, so zero padding is unaffected. The hour and minute pieces keep their trailing colon, and the seconds piece keeps none. The discounted cost calculation, `lstGold[i] + (int)(lstGold[i] * CC_Interface.Current.propo_sale / 100f)`, is not touched, and neither is the branching that shows the once, default or earning labels and the lock images. I also keep the order of writes: obj_remove and the video timer objects are still activated before the text is set, and the countdown resets and the PlayerPrefs write after the loops stay the same.

The same idiom appears elsewhere, so the sweep covers those places too. FormFreeCoins has an identical timer. FormShopHeroes has the power, transform cost, sale percent and achievement description labels. GameView has the combo counter, the boss count, the enemy resource path and the "characterlevel" key. FormVIP has the reward value labels. The resource path and the PlayerPrefs-style key matter most, because a changed string would break loading or saved data. Dropping a trailing empty string leaves them byte-identical, so that is fine. Other files with the pattern still need a pass.

A test should pin the rendered text. With hour, minute and second all at or above 10, the timer string should be hour, colon, minute, colon, second with no extra characters. The money labels should equal ConvertToMoneyString applied to the raw and discounted values. Checking those strings, plus the enemy path and level key, against values captured before the cleanup is what guarantees nothing changed.